UpdateRawUsagesOp names its VM configuration property VMConfigDataId, while the related operation data class in SelbeLix.Operations.Common calls the same value VMConfigId. The mismatch makes it awkward to pass values between the two and is easy to get wrong. The operation should use the VMConfigId name so the property names line up across these types.

UpdateRawUsagesOp exposes a public int property VMConfigDataId, backed by the field vmConfigDataId. Execute passes it, together with SubscriptionId, to repository.GetVMConfig, then hands the result to RawUsageHelper.UpdateRawUsageForDiskOperations along with CustomCommandId and CommandParams. The data class in SelbeLix.Operations.Common already uses VMConfigId, and it is also renaming ParamsValues to CommandParams. That brings it in line with this operation, and it makes sense to align in the other direction here too. I will rename the public property and update its use in Execute. The backing field is private, so I can leave its name as it is. The class summary lists the properties Execute uses, and I will update it to match.

Renaming the property breaks any code that sets VMConfigDataId. I still need to search for those callers, and for any serialized or persisted operation state that stores the old member name, since stored data may depend on it. The getter and setter behave exactly as before. A test should check that a VMConfigId value reaches GetVMConfig unchanged.